The player collision script has needless indirection. The power-up pickup looks up its own component just to pass itself along, and `DiskOrCartActive` spells out a boolean check with temporaries and an if/else. This should read plainly without changing behaviour, as part of a wider tidy-up of similar clutter.

When the player hits a power-up, the handler calls `GetComponent<playerCollision>()` and passes the result to `powerUp.OnCollision`. The comment beside it already admits that this returns the same script. Passing `this` is clearer, and it skips a component lookup on every pickup. The one behavioural point to check is that only one `playerCollision` sits on this GameObject. If there were two, `GetComponent` could return the other one. That case is probably not real, but it is worth a quick look before I rely on it.

`DiskOrCartActive` copies `player.flyingDisk` and `player.babyCart` into locals, then branches to return true or false. Returning the `||` of the two flags gives exactly the same truth table. A test should pin all four flag combinations for `DiskOrCartActive`. It should also check that picking up a power-up still sets `isUsingPowerUp`, passes this `playerCollision` to `OnCollision`, and destroys the pickup.